The app needs to talk to the user's own Stable Diffusion web UI, whose /sdapi/v1 endpoints take JSON request bodies rather than form posts. The HTTP helper only sends form-encoded posts today. Responses also only keep their text, so callers cannot reach the raw response bytes when they need them.

Today, on the non-streaming path, the helper reads the response with ReadAsStringAsync, stores the result in RawData and parses it as JSON. The only post helpers send FormUrlEncodedContent. The new SD web UI client posts a full txt2img payload, which has nested alwayson_scripts and ControlNet args holding a base64 capture. That cannot be flattened into form fields, so I need a way to post a JObject as an application/json body. I'll build the StringContent in UTF-8 inside the factory lambda that Send receives, so a retry gets fresh content. It passes no extra headers.

I'll read the body once as bytes into RawDataBin, then decode it as UTF-8 into RawData. That keeps ParseJSON working as before and also keeps the binary. ReadAsStringAsync honours the response charset, so forcing UTF-8 may change text for servers that send another encoding; that needs checking. RawDataBin probably has to be added to the response data type. A test should check that a nested JObject arrives intact as JSON, and that RawData still equals the UTF-8 text of the body.